The bot request commands send their chat messages using a request type written as a bare integer 25 cast to RequestType. Nobody reading the code can tell what kind of request is meant. The sends should clearly state that they go to AldelinBot as private messages, with nothing else about their behaviour changing.

Right now Send builds two messages for the "AldelinBot" target: an ACTION line made from the now-playing string, and then the "!request" command. It sends both through BanchoClient.SendRequest, using a local int messageType of 25 cast to RequestType. The sibling handlers (RankMapClick, LoveMapClick, UnRankMapClick, RankSetClick) repeat the same magic number. I'm replacing the cast with the named enum member RequestType.Osu_SendIrcMessagePrivate, which makes the intent readable and lets the compiler catch a typo. The private-message member is what this code intends to send, but I should still confirm that it really has the value 25. If it doesn't, the packet that goes on the wire changes.

Once the cast is gone, the messageType local is unused, so I'm deleting it. The sibling handlers get the same edit so the code stays consistent. Message order, target and content all stay as they are. A test that records the calls to SendRequest should check that both requests use this type, go to "AldelinBot", and arrive in the same order as before.